In the configs-version picker, the loop that builds one toggle per entry in `values` names its current entry with the single letter `v`. Readers have to trace back to work out what it holds. It should read as a version, so the loop is clear at a glance. The behaviour must stay exactly the same.

The loop walks `values`, makes a toggle next to `originToggle`, and names it from the entry's ToString. It also puts that name into the toggle's TextMeshProUGUI label and records the pair in `versionToggles`. If the entry equals `GameManager.Instance.ConfigsVersion`, it remembers the toggle as `selected`. All of this hangs on a local called `v`, which says nothing. I am renaming the same kind of terse locals and parameters elsewhere (`s`, `q`, `obj`, `arg1`/`arg2`), and this one belongs in that cleanup.

I only rename `v` to `version` inside the loop body. I keep the `var` declaration and leave the loop structure and the `selected` logic alone. I don't rename the loop index `i`, because an index counter is readable as it is. The name `version` should not clash with another local or member in this method, but I still need to check that against the surrounding class. No test can tell the difference. A quick look that the toggles and the preselected version appear as before is enough.